On the process workflow administration page, saving a change to an existing transition goes wrong. The update request also carries the source activity name, and the page currently treats any request with a source activity name as a request to add a new transition. So updating a transition can be handled as an add as well. Editing an existing transition should update only that transition and never be treated as an add. Also, the transition id given to the condition form should be the one found by the transition lookup, however the page is reached.

Right now `bAddTransition` is true whenever `actionFromName` is non-empty and none of ADD_CONDITION, REMOVE_TRANSITION or ADD_TRANSITIONCONDITION is posted. The comment above it even admits that a transition update that also sends NAME_ACTIVITY_FROM sets the flag. The fix follows the pattern already used there: add UPDATE_TRANSITION to the exclusion list, next to the others. I could instead check that flag inside the add branch, but one place for all the "not an add" exclusions keeps it readable. I'll rewrite the comment too, so it names the update flag and no longer describes the misfire.

There is a second fragile spot. Much later, when no ID_TRANSITION was posted, the hidden ID_TRANSITION field is filled by reading `dsResult.Tables[0].Rows[0]`. By that point `dsResult` is a general variable that other sections probably reassign in between. So it may no longer hold the result of the transition lookup that filters on ID_ACTIVITY_TO and ID_PROCESS, and the page could register some unrelated row's value. I'll keep the id in a dedicated local, `idEventTransition` (default -1), right after `GetProcessTransitions` returns, and register that instead.

One edge case: that capture reads row 0 without checking for an empty result. The later code already assumed a row existed, but the read now happens earlier, so I need to check that the lookup always returns a row when this branch runs. If it can be empty, I should guard it and leave -1.

Tests should cover three things. An UPDATE_TRANSITION post with NAME_ACTIVITY_FROM must update and insert no new transition. A plain post with only a source name must still add one. And the hidden ID_TRANSITION must equal the id found by the lookup, while a posted ID_TRANSITION is still carried through unchanged.